The 737 report parser picks up every organisation in the org table whose INN matches the requested one. It ignores the payer-type mark that sets budget organisations apart. Budget ("БД") organisations share INNs with other records, so their k_737 rows end up mixed into the output for the INN. That gives wrong or duplicated figures. The parser should leave out organisations marked "БД" for both the pre-2021 and the 2021-and-later layouts. Also, when the query fails, the method shows the error but then carries on as though it succeeded. A failure should be reported back to the caller.

There are two query strings, chosen by year. Before 2021 the query joins k_737 to templ737 on both str_num and str_kod. From 2021 on it reads str_numa and joins on str_num alone. Both limit org_id with a subquery on org.dbf that filters only by inn=?. So every org row with that INN counts, whatever its plat_mark. Records marked "БД" (budget) share INNs with the ones we want, and their rows leak into the result. The fix is to narrow the subquery in both branches to inn=? and plat_mark#'БД'. I use the FoxPro/dBase not-equal operator # because the DBF provider reads that dialect. The rest of the statement mixes != and == too, so I don't need to touch the operators around it.

I pass "БД" as a new format argument {5} rather than typing it straight into the string. It sits next to the other format arguments and is easy to spot or change later. I also leave the INN as the ? parameter, as it is now. The two branches must stay the same on this filter. Otherwise reports for one year range would act differently from the other.

I chose to filter in the subquery rather than drop rows afterwards in C# code. The loop below reads columns by fixed index: 0 k_name, 1 org_id, 2 str_num, 3 str_kod, 4..10 c4..c10, 11 calc_mark, 12 rasdel. The column list stays as it is, so those indexes still hold. Filtering in the subquery leaves the read loop alone and keeps the excluded rows out of the reader entirely.

Edge cases. The format string holds a Cyrillic literal, so how the provider handles code pages matters. The org.dbf codepage needs a look to check that 'БД' compares the way we expect. Trailing spaces in a fixed-width char field are another question. With FoxPro's default non-exact string comparison it probably still compares fine, but this is worth checking. A null plat_mark might also make the # comparison yield null, which would drop that organisation. I should check whether empty marks happen in the data. If every org with an INN is marked "БД", the result is now empty, and that is correct.

The second fix is in the catch block. Right now it shows a MessageBox and falls through. I add return false after the message so the caller sees the failure. Since the method hands back a bool, the callers will probably read false as "report not built". Their handling still needs a look. A test should take an INN with one "БД" org and one other org and check that only the other org's rows come back, for a year before 2021 and for one after. A second test should feed a bad path or broken query and check that the method returns false.